Under Mono, finishing the connection wizard on the grid's new (blank) row does not save the chosen provider and connection string as a new connection. Mono enters that row before it adds it to the bound list. Users on Mono need the new connection to appear and persist, just as it does on .NET, and the wizard must not open a second time.

When the dialog returns, this method writes providerName and connectionString into the row's ColumnProviderName and ColumnConnectionString cells. On .NET the new row already has a DataBoundItem by then. On Mono the CellEnter for the new row fires before the grid adds the row to the bound list, so the row at NewRowIndex has no DataBoundItem. The values land on a row with nothing bound behind it and are probably lost.

The fix is to commit the row myself. If rowIndex is the NewRowIndex and DataBoundItem is Nothing, I call AddNew on the CurrencyManager from TableConnections.BindingContext for its DataSource. I don't try to end the grid's edit, because Mono won't produce the item that way. AddNew moves the current row into the new item, and that fires CellEnter again, which would reopen the wizard. So I set DoNotShowConnectionWizard around the call and clear it afterwards. On .NET the bound item already exists, so the condition skips this step. A test should finish the wizard on a new row, then check that the list gains exactly one enabled item with those values and that the dialog opens only once.